In the two XPath evaluation helpers, the compiled expression is held in a variable called nodeCount. That name suggests a node count, yet the variable holds any compiled XPath, so readers misread what these methods do. Rename it so the name matches its role, with no change in behavior.

Both EvaluateRaw and the Evaluate overload that takes an XmlDocument follow the same steps. They create a navigator from the context, compile the xpath string, call SetContext(this) on the result, and pass it to navigator.Evaluate. The compiled object is named nodeCount, probably left over from an earlier use where it really did count nodes. Here it can be any XPath, and the comment already says the result may be a constant or an XPathNodeIterator. The name points readers the wrong way. I'll rename it to expression in both methods and keep the calls exactly as they are.

I am not merging the two methods into one shared helper, although they nearly duplicate each other. That would be a larger change, and the goal is only readability. The variable is local to each method, so nothing else in the project refers to it. The existing tests for XPath evaluation should pass unchanged, and no new test is needed since behavior does not change.